Deleting a saved layout crashes the application when the layout folder cannot be fully removed, for example when a file inside it is locked. The delete should not throw. It should fall through to the existing handling that logs the surviving folder and warns the user.

When the user confirms the delete question, the code resolves the folder with layoutStore.GetLayoutBasePath and calls Directory.Delete recursively. Right after that, it checks Directory.Exists so it can log the path and warn the user if the folder survived. The problem is that a recursive delete on a folder holding a locked or in-use file throws IOException. That exception escapes before the survival check runs, so the fallback that was written for exactly this situation never gets a chance.

I'll wrap the delete in a try/catch that swallows only IOException and let the existing Directory.Exists check decide what to report. That keeps one reporting path instead of duplicating the log and warning inside a catch block. I'm leaving UnauthorizedAccessException uncaught on purpose, since it is a different failure. A partial delete, where some files are gone but the folder remains, still lands in the warning branch. A test should lock a file inside a layout folder, confirm the delete, and assert that no exception propagates and that the warning path is taken.